The argument-parsing code tracks whether any file path was given using a boolean named `firstSwitch`. That name suggests the opposite of what the flag means, so readers misread the no-paths usage/empty-form branch and the branch that starts registration work. The name should say what the flag actually records.

In the loop over `arguments`, every argument that isn't recognised as a switch lands in the else branch and sets `firstSwitch` to true. The comment there already says it marks that at least one file path was given. Afterwards `!firstSwitch` picks between showing usage in console mode and opening an empty form in window mode. Later, `firstSwitch` decides whether a `RegistrationWorker` is created and `BeginWork` is called. The name points to switches, but the flag is really about non-switch arguments. That makes both conditionals look inverted to anyone reading them.

I'm renaming the variable to `filePathGiven` and updating its declaration, its assignment and both conditions, and nothing else. I'm not restructuring the logic, for example by collecting the paths into a list, because that would change behaviour, and the goal here is only readability. The variable is local to this method, so there's nothing outside it to update. Behaviour stays the same: existing runs with and without file paths, in console and window mode, should give the same results as before.